The GUI widget helpers in the village book UI are awkward for the screens built on them. There is no green button style for positive or confirming actions, so callers can only pick from parchment, red, outline, dark or gold. Every item slot must also be given a stitch colour explicitly, even when plain ink is the obvious default. Screens should be able to ask for a green button, and draw a slot without naming a colour, with ink used as the sensible default.

Today W.Button picks fill, edge, text and hover colours by switching on the Style enum. That enum has Paper, Red, Outline, Dark and Gold, and anything else falls through to the parchment palette. I want a sixth palette for positive actions. It fits the existing pattern to add a Green member and a matching case: Kit.Green fill, Kit.Ink edge, Kit.Cream text, and a slightly transparent green on hover via Kit.A(Kit.Green, 0.85f). I could give callers a raw-colour overload instead, but the switch is where every palette lives, so one new case keeps things consistent.

W.Slot currently requires a Color stitchColor, and it sits before the optional selected and faded flags. I'll make it a Color? defaulting to null, since C# doesn't allow a non-constant Color as a default. Then I resolve it with a null-coalesce to Kit.Ink wherever it is used. There are two such places, the faded branch passed through Kit.A at 0.35 alpha and the plain branch, and both must coalesce. Otherwise neither call would build, since a Color? does not convert implicitly to Color.

This matches the loosening happening alongside. Kit.Box gains defaults for border width and radius, Kit.Img takes a nullable colour that falls back to white, and Label gets a default anchor. Existing Slot callers that pass a colour keep working unchanged. Callers that pass selected or faded positionally still bind correctly, because the parameter order does not move. A test should check two things. A slot with no colour stitches in Kit.Ink, and faded in ink at 0.35 alpha. A Green button should come out with the green fill, cream text and ink edge.